The map view's tests never cover what happens when a vehicle selection names a vehicle that doesn't exist, or when a refresh fails because the session token has expired. In both cases the map should leave the current fleet exactly as it was. No info window should open, the vehicle list should stay the same, and the running-vehicle count should stay the same. A regression here would wipe or corrupt what users see.

The other tests in this class already set up a real-time carte view, check plates through a Plates helper, and check counters like Green_Cars. Nothing checks what happens on bad input. I'll write one test that covers two failure paths. The first calls VehiculeSelected with an id the fleet doesn't contain, such as "V999". It should return false, and InfoWindowFrame should stay hidden. The second sets Token to an expired value and runs LoadItemsCommand. The test then waits for IsBusy to go false, because that tells me the reload has finished. Checking right away would race the async load and prove nothing.

The key assertion is that the plates are unchanged and in the same order ("IJ-789-KL", "AB-123-CD", "EF-456-GH"), and that Green_Cars is still 2. That pins down the rule that a failed reload must not clear or replace the existing items. I'm inferring those expected values from the fleet the RealTime setup seeds; I need to confirm them against that fixture. This is a test-only change. If it fails, the likely cause is that the load path clears the collection before the request succeeds.